The filter buttons across the top of the Tasks main view (All, Upcoming, Completed, On Hold) still draw with the underline-on-hover treatment. The attachments view's filter buttons are moving to a plain text look at the same time, so the two views would otherwise disagree. The Tasks filters should use the same plain text style so that filter strips look and behave the same wherever they appear. Their layout should stay as it is today, including focus padding and localized resources. Only the visual style of these four buttons should change.

In the designer-generated setup for ControlMainViewTask, each of the four filter buttons (stripButton_Filter_All, stripButton_Filter_Upcoming, stripButton_Filter_Completed, stripButton_Filter_OnHold) gets its Style set to ControlToolStrip.ButtonDisplayStyle.UnderlineOnHover. Apart from that they are configured the same way: resources applied, FocusRingPadding of (0, 0, 0, 8), and a Name. The inconsistency comes only from Style. The indexed-attachment view's filters are being moved from UnderlineText to ButtonDisplayStyle.Text. Unless I move the task view too, the two views end up with different styles.

The fix is to set each of the four buttons to ButtonDisplayStyle.Text, using the fully qualified enum form this file already uses. I keep the edit in the generated InitializeComponent block, where the value already lives. I don't want to override it in code-behind at runtime, because then the designer value and the runtime value would disagree and the next designer save could bring the old value back. I also won't change the ControlToolStrip defaults. That would affect every strip in the app, and other places may depend on the underline styles. Resource application, focus padding and names stay exactly as they are. Style is the only property I touch.

One edge case is selection. With the underline gone, I should check how the Text style shows which filter is active, and whether the task view's code-behind reads Style or relies on hover underline to highlight the current filter. If it does, the selected state could become hard to see. The FocusRingPadding bottom inset of 8 was probably sized to leave room for an underline. I'll keep it so keyboard focus rendering doesn't shift, but I'll look at it during visual review.

For testing, there is little logic to unit test. A small check that builds ControlMainViewTask and asserts all four filter buttons report ButtonDisplayStyle.Text would catch a designer regeneration that reverts them. Past that, I'll do a manual pass comparing the Tasks and attachments views side by side for hover, selection and focus appearance.